Two setup routines in this page have local variables whose names hide what they hold. In Control1, `url1` and `url2` give no hint that one is the current page's base URL and the other a configured server URL being resolved. In Control2, `cookie` holds decrypted account data rather than a cookie, `data` is the payload sent to relogin, and `accountID` is actually a reply carrying both an id and a name. This makes the code harder to review. The names should say what each variable holds, with no change in behaviour.

Control1 fills in application-level URLs the first time they are needed. It takes the absolute URI of the current request, drops any query string, and cuts the result back to the last slash. That gives the directory of the current page, which is held in `url1`. It then reads `application.config`. For each of the admin server, user server and advertisement server, it reads the `serverurl` attribute into `url2` and resolves it. An empty value becomes the parent directory. A value starting with a slash is joined to the scheme and host of the page URL. A value without "://" is treated as relative to the parent directory. Finally it stores `searchengineurl` and `searchengineadminurl` from the page URL. None of this logic needs to change. Only the names make it hard to see which URL is which, so I will call the base `url` and the per-server value `serverUrl`.

Control2 re-establishes an admin session from the `adminserveraccount` cookie. It decrypts the cookie value into a variable called `cookie`, appends the current time, encrypts that into `data`, and calls `login.ashx?_action=relogin`. The response goes into `accountID`, but the code splits it on a comma into an id and a name, so the name is wrong. I will use `accountData` for the decrypted value, `reloginData` for the outgoing payload and `reply` for the response. The cookie objects built in the failure paths are currently called `cookie1` only because `cookie` was taken. Once the string is renamed, they can simply be `cookie`.

Ordering matters because of C# scoping. A local declared in a nested block may not reuse a name already declared in an enclosing block of the same method. The string `cookie` is declared in the block that encloses the try and its catch. So the `HttpCookie` can only become `cookie` if the decrypted string is renamed in the same edit. The `String url` inside the else branch and the catch block of Control2 belongs to a different method from Control1's `url`, so it does not clash. In Control1, the three `serverUrl` declarations are in sibling blocks, which is allowed. The existing `host` locals are declared inside the leading-slash branches. Before settling on `url` in Control1, I still need to check the rest of that method for any other local named `url` in an inner scope.

I am deliberately not pulling the three near-identical resolution blocks into a helper, or merging the two duplicated cookie-clearing sequences, even though the repetition suggests it. This task is limited to naming, so that review stays trivial and behaviour is clearly untouched. That consolidation can come later as its own change.

Edge cases carry over unchanged. A URL with no slash after the host would still make `host.IndexOf('/')` return -1 and throw in `Substring`. A relogin reply without a comma still behaves as it does now. I am not touching these here, but they are worth keeping in mind for the later refactor. Every string literal, application key, session key and cookie property stays as it is, and nothing outside these two methods should need editing.

A test should fix the current outputs so the rename can be shown to be a no-op. It should store the resolved `adminserverurl`, `userserverurl` and `advertisementserverurl` for four kinds of `serverurl` value: empty, leading-slash, relative and absolute. It should also check `searchengineurl` and `searchengineadminurl`. For Control2, it should check that a non-empty relogin reply fills `adminserveraccountid` and `adminserveraccountname` from the text before and after the first comma. It should also check that an empty reply leaves a replacement `adminserveraccount` cookie with the expected domain, path and HttpOnly flag, followed by a redirect to the admin login page.